Panel chips on the design desk plate can only carry a label and an automation id. That is fine for read-only lists such as stencil islands, bridges and holes, but the bookmark panel needs view-mode chips that switch the view when clicked and show which mode is active. The chip should be able to carry an action and a selected state. The existing stencil chips should keep looking and behaving as they do today: same labels and ids, not clickable, never highlighted.

Today the stencil panel builds its island, bridge and hole chips through the two-argument `DeskPlateChip` constructor: the display text and an id. Islands use `StencilArgumentText(i.Name)` with `i.Name`, bridges use `b.Id` for both, and holes use `StencilParameterResolver.HoleName(h)` with `h.Id`. Hole chips only exist while `holesOn` is true. The chip has nowhere to hold a command or a selected flag. That blocks the bookmark view-mode chips, which have to invoke `SetBookmarkViewMode` and mark the current `_bmkViewMode`.

I'm widening the chip to five positional parts: text, a second string, id, an optional command and a selected flag. The bookmark helper uses that shape. In this file, every existing construction has to move to the new shape or it won't compile. I'll pass an empty second string, a null command and false for selection, and keep the existing text and id values. The second string's meaning probably belongs to the chip rendering, so it needs a look there. An empty string should match what these chips show today.

I could have given the new parameters defaults and left these call sites alone. I'm spelling them out instead, so it's plain in this code that the stencil chips are informational: no action, never selected. That also matches how the bookmark helper builds its chips. I also need to check the chip view and its template, which probably have to bind the command and the selected state now. A test should check that island, bridge and hole chips keep their labels and ids, have no command and are not selected. A matching bookmark check should confirm that only the current mode's chip is selected, and only when chips are enabled.